Several test classes each carry their own private copy of "type into a field and call its handler" and of "connect the controller and open the digital or analog strips panel". The copies have drifted: some wait 0.1 s after typing and others 0.2 s, some open the panel with a 0.2 s wait and others 0.3 s, and only some clear the controller log first. This makes the tests hard to read and easy to get subtly wrong. The strip tests should use one shared way to do each of these steps, with the same settling time everywhere.

Today the strip tests use two private helpers. `Type` sets `field.text`, calls the handler and runs the scene for 0.1 s. `Open` calls `ctl.Clear()` and `ctl.Connect(run)`, then `OnAnalogSelected` or `OnDigitalSelected` depending on a bool, runs for 0.2 s and returns `run.Main.led_settings`. The matrix tests have their own `Type` that waits 0.2 s. The fan/sensor tests have `Enter`, which does the same thing with a 0.1 s wait. The picker/clock, connect, matrix and music tests each open the digital panel inline: they connect, select digital, and wait 0.3 s, or 0.2 s in the music tests. None of those inline versions clears the log first.

The copies sit in separate test classes. Each of these test files has its own copy of one or both steps, with its own settling time. Nothing forces the copies to agree. A test that passes with a 0.1 s wait in one class may pass only by luck, while a sibling waits twice as long for the same UI round trip.

I will put each helper where its state lives. Typing only touches the scene, so it becomes `SceneRun.Type(field, text, handler)`, and its wait is 0.2 s, the longer of the existing values. Opening the strips needs both the controller process and the scene, and clearing the controller's line log is part of it. So it becomes `ControllerRun.OpenStrips(run, analog = false)`. It does clear, connect, select the tab, run for 0.3 s and return `led_settings`. Defaulting to digital matches most call sites, and analog callers pass `true`. I could have made a shared static test-utility class instead. But methods on the two run objects read naturally at the call site (`run.Type(...)`, `ctl.OpenStrips(run)`) and need no extra plumbing.

Edge cases need a look. The waits only get longer, so timing-sensitive assertions should not get worse. Tests that receive frames or `K` lines through `WaitFor` poll anyway. Adding `Clear()` before `Connect` to tests that never cleared drops only lines logged before the connection. I still need to check that the connect, matrix, music and picker tests assert nothing about output from before that point. In the strip tests, the comment "no K line at all since the Clear" still holds, because the clear now happens inside `OpenStrips` at the same moment. Some callers read `main.led_settings` before selecting the tab, and now they read it afterwards. That should be the same object, but it is worth confirming. The re-open after `run.Restart()` also goes through `OpenStrips`, which clears and connects again as `Open` did.

Beyond this file, I will delete the private `Type` in the matrix tests and `Enter` in the fan/sensor tests and switch their calls to `run.Type`. I will replace the inline connect-and-select blocks in the picker/clock, connect, matrix and music tests, where `ChoosePulse` becomes a call to `OpenStrips` followed by its effect choice. In this file, `Open(run, ctl, false)` becomes `ctl.OpenStrips(run)` and the analog form becomes `ctl.OpenStrips(run, true)`. Every `Type(run, ...)` becomes `run.Type(...)`.

No behaviour under test changes, so the existing assertions are the check. These include the clamped inputs ("5000" to "768", "300" to "255", "-4" to "0"), the persisted names after restart, the send/cancel dialog flow, and the matrix and sensor limits. They should all pass unchanged with the shared helpers. If one starts failing, it most likely means that test relied on a shorter wait or on log lines from before the clear.